The all-members page has a search box, but typing into it does nothing. The member list needs to filter by name: any text should show, in place of the tab lists, the workspace members whose display name contains it, ignoring case. Clearing the box should bring the tab lists back. Without this, finding someone in a large workspace means scrolling.

AllListVM already has an `_isSearching` flag whose comment says the search list replaces the tab lists, but nothing sets it. There is also no keyword for the search box to bind to, and no search list view model. Today it only builds `GridMemberListVM` and `ExternalMemberListVM`. I plan to build a `SearchMemberListVM` next to them and dispose it the same way. It will share the grid list's row factory, exposed as `UserVMFactory`, so search rows get the same favourite buttons. Then I add a `Keyword` property. Its setter stores the text and updates `_isSearching` to whether the text is non-empty, raising change notification under `IsSearching` through `SetProperty`. It calls `Search` only when there is text.

For an empty or null keyword I only clear the flag, so the view falls back to the tabs without running a query. `Search` returns a Task that a property setter can't await. The results arrive later, so a test has to wait for the collection to fill. The test should sign in two users, set a keyword with different case, such as "LEE@", and check that `IsSearching` is true. It should then check that only the matching member's row appears.